Switching on braking for a motion profile segment does not land on the "other" entry, the one where the user supplies braking values. The toggle looks for a movement type the selector never offers, so it always falls through and assigns a type the braking editor does not handle. Braking movements now use the names specific value and critical movement throughout. Enabling the brake should pick the same user-given-values entry the editor lists first. Cloned deceleration cells that start with no value should get the same default significance as a fresh pinable value.

When the brake is enabled, the view model checks whether MoveSelectorValues contains an item of type BrakeMovementType.Unknown. If it does not, it sets the movement to a new BrakeMovementItem of type Uncertain and makes MaximumVelocity and the related fields editable. The braking editor builds its selector from a braking-ramp-data entry and, optionally, a critical-speed entry. Its switch handles only those and Movement. So the Unknown check is probably always false, and the item it creates has a type the editor has no case for. The fields are made editable here by hand, but the selected movement does not match any selector entry.

The movement types are being renamed to SpecificValue and CriticalMovement across the braking code. I will test for SpecificValue in the selector and create a SpecificValue item. That matches the editor's always-present first entry and its editable case. I considered keeping a separate "unknown" notion, but the editor has nowhere to show it. The "other" entry already means the values come from the user, which is what the code comment says the toggle is after, so I am rewording that comment. The guard stays as it is. If SpecificValue is already offered, the existing selection is kept and nothing is forced. Every place that still uses Unknown, Uncertain, BrakingRampData or CriticalSpeed for braking movements needs a look.

For the deceleration clones, the fallback when there is no source cell is (byte)NumericFieldSignificance.CreateDefaultCommonSignificance(). I will take the Significance of new PinableDouble(double.NaN, true, true) instead, so an empty clone matches a freshly built pinable value. The clone helper and the MaximumDeceleration block get the same fallback. A test should enable the brake with no SpecificValue entry and check that SelectedMovementItem is SpecificValue and MaximumVelocity is editable. A second test should clone a null cell and compare its Significance with a new PinableDouble's.